The mobile "强制结束流程" web method ends a workflow for any account passed in, with no permission check. It should follow the same rule as the approval control's 作废 button: only an account that may approve the current node, where that node allows ending the flow, can force-stop it.

Today the `QzStopWorkFlow` web method hands its arguments straight to `_wfPubClass.QzStopWorkFlow`, so any account can end any flow. The desktop approval control only offers 作废 when the user can approve the current node and that node's GN_AP_SS setting allows it. I want a helper on the workflow class that reuses this rule. It first calls `GetWorkFlowRespon`. That call probably fills the `FlowID`, `CompanyID` and `NodeID` fields that the next step reads, though I need to confirm this. It then loads the node with `GetNodeInfo` and returns `IsCanStopFlow`. A null node counts as not allowed.

I'm leaving `QzStopWorkFlow` unchanged and adding the check at the web method, joined with `&&` so the stop only runs when the check passes. Putting the check inside `QzStopWorkFlow` could repeat or change checks that other callers already make. If `GetWorkFlowRespon` can return true while `FlowID` is empty, `int.Parse` would throw, so that case needs a look. Tests should cover three cases. A non-approver gets false and the flow is left alone. An approver on a node without GN_AP_SS gets false. An approver on a node that allows it gets the flow stopped.